When several applications of one type are picked from the search and their milestone is changed together, typing the milestone should propose the status that milestone gives for that type. It works for a single application, but the multi-selection path apparently does not, so users must look up and enter the status by hand.

The status/milestone change screen already proposes a status when a milestone is typed. The test just above checks that an electrical application ends up APPROVED/ISSUANCE, so the proposed status depends on the application type. Reached from the search with two rows ticked in _ctl0$gdSearch$sel, the handler behind OnProcessStateTextChanged probably has no single application to read the type from. It likely falls back to no proposal instead of using the type the selected applications share. I want to resolve the type from the selection when all the ticked applications share one type, and look up the milestone's status for it. I still need to check what the screen does when the selected types differ.

The test creates two PLUMBING applications, TST-STM-0001 and TST-STM-0002, both OPEN/INTAKE. It searches on TST-STM, ticks both rows, opens the change and types ISSUANCE. It then asserts that ebApplicationStatus shows ISSUED. After OnChangeStateStatusSave, the first application must read ISSUED/ISSUANCE, so the proposal is actually saved and not only displayed.